A test run can fail partway through while the app still reports it as a success, or leaves instruments connected. If the signal analyzer connection fails, or the result worksheet cannot be copied or opened, the run stops but the signal generator and analyzer handles that were already opened stay open. In base-station or repeater mode the signal generator is one of these. The next run then has to fight over busy instruments. Also, when a report sheet cannot be opened, the error is logged but the write step still goes on and reports success. Failures should free the instruments and be reported as failures.

In the run setup, the signal generator is opened first when mainWindow.bBaseStationTestMode is set or the DUT type is REPEATER_ABOVE23 or REPEATER_BELOW23. The signal analyzer is opened next. Then the worksheet template is copied and the result workbook opened. Each of the later failure branches logs or just re-enables the buttons through rightMenuPanel.SetButtons(false) and returns. None of them calls CloseInst on what is already open. I plan to close resources in reverse order at each exit. A failed ConnectToSA closes only the generator, under the same mode/DUT condition used to open it. A failed CopyWorksheetFile or OpenResultWorkbook closes the generator under that condition, plus objInstSA. A shared cleanup helper or a try/finally would be tidier. But the early returns are few, and the generator's condition has to match how it was opened, so inline calls keep each exit explicit. Whether CloseInst copes with an instrument that was never opened still needs a look, but I only call it where the open has succeeded.

The report writers catch the exception from opening a sheet, log "시트 열기 실패", and then fall through into Report or the cell writes with a null or stale targetSheet. Returning false from those catch blocks stops the bad write and lets the caller see the failure.

That only helps if the callers pass the result along. In the NR, WCDMA and LTE measurement routines, MeasureSpuriousEmission and WriteAclr2/WriteRxSpu results are dropped, and several of the routines end with return true. Those need the same fix, so a failed sweep or write makes the step fail. Tests should pin down three things. A forced analyzer connect failure in repeater mode leaves the generator closed. A missing worksheet closes both instruments. An unopenable sheet makes the write return false without touching cells.